When the web view fragment is recreated from saved state, for example after rotation, the restored page loses its JavaScript, scroll and link handling. Separately, tapping a link that no installed app can open crashes the app. Both should keep working gracefully.

Today the fragment sets the RowWebViewClient and the WebChromeClient only inside the savedInstanceState == null branch, after choosing between the sign-in URL and Row.Href. When the view is restored, that branch is skipped, so the WebView runs with the default client. The custom handling for JS, scroll and links never gets attached. The fix is to attach both clients every time, before the branch. Attaching them before any LoadUrl call is also the better order for a fresh load. The constructor arguments (Row, WebView, activity, CognitoNextPage, TabPageName) are all available at that point, so nothing else has to move.

Further down, the link handler builds an intent and calls Activity.StartActivity directly. If no activity resolves the intent, that call throws ActivityNotFoundException and takes the app down. I'll catch that specific exception and log it through Config.PlatformInstance.LogDebug, rather than catching everything, so other failures still surface. Tests should check that a restored fragment still routes links through the custom client, and that an unresolvable intent no longer crashes.